When two players' combat stats are merged, the enemy damage and friendly fire values are picked from whichever side wins, but the record's flags still say whether those values were observed or estimated as they did before the merge. Per-weapon merges have a related fault: weapon shots follow the winning side, while weapon hits and weak hits are not moved along with them, so accuracy can pair numbers from two sources. The merged record should carry flags that match the values it holds, and each weapon's shots, hits and weak hits should always come from the same source.

In the main merge, `Choose` is called for `EnemyDamage` and for `FriendlyFire`. Each call returns a winning value and a flags word for its observed/estimated pair. The value goes into `result`, but the flags word (`flags`, `friendlyFlags`) is dropped. The comment above the accuracy write even says so: only the accuracy pair gets written back into `Flags`. So a merged record can hold the host's observed enemy damage while its flags still say "estimated", or the other way round. Later merges, and any display that trusts those bits, will then judge the value wrongly. The fix is to write each pair the same way the accuracy pair is already written: clear the two bits for that pair in `result.Flags`, then OR in the chosen flags. I'll do this right after each value is assigned. I'll also change the comment so it no longer describes the missing write-back. I'm assuming `Choose` only returns bits from the pair it was given. That fits how the accuracy write already works, but I still want to check it.

`MergeWeapon` has the second problem. It calls `Choose` on `PrimaryShots` or `SpecialShots`, stores the shots, and rewrites the accuracy flag pair. It ignores `Choose`'s return value and never touches the weapon's hits or weak hits. Those stay at whatever `result` started with. That breaks the rule the main merge states for its own totals: shots, hits and weak hits move as one set, following whoever wins on shots. I'll keep `Choose`'s boolean and use it to take hits and weak hits from `incoming` or `existing`. This matches the existing/incoming split in the main merge's else branch. I read true as "incoming wins", which is probably right given that pattern, but I'll confirm it in `Choose` before relying on it.

I'd rather not add another comparison or `Choose` call for hits. Deciding hits on their own is exactly what lets a set mix two sources, and the boolean already records which side won. I'll put braces around the primary and special branches so the three assignments stay together. The damage part of `MergeWeapon` further down already has its own `damageFlags`. It needs a check that it writes those back too, so it doesn't repeat the same mistake.

Tests should cover several cases. Merge a record where the incoming host's observed enemy damage beats an existing estimate, and check that `EnemyDamageObserved` is set and `EnemyDamageEstimated` is cleared. Do the same for friendly fire. Also confirm that the accuracy bits and the other pair's bits are left alone. For weapons, set up cases where incoming wins primary shots and where existing wins special shots. Then check that hits and weak hits come from the same side as the shots, and that hits never end up higher than shots.